A login error's system dialog should take the player back to the title screen cleanly, without a second login request and without a dialog left open. Separately, entering a scene such as the club house from home's menu, with no scene param, must not crash the history lookups that compare scene ids.

When a scene named "Title" loads, AppScene enables the scene change but keeps the old m_ActiveSceneResource. Going back to the title from an error dialog therefore probably carries state from the failed startup scene. Clearing the active resource at that point lets the title come up fresh. A test should open the title, get a login/Auth error, press the dialog's Left button, and then check three things: the title top reopens, only one login/Auth call was made, and the dialog is closed.

The two history helpers cast items[n].param straight to SceneParam once the name matches. That throws when the entry was pushed with no param, which is how the player enters the club house from home's menu. I could wrap the cast in a try/catch, but an "is SceneParam" guard states the intent directly: an entry with no param matches no id. The remove path still takes only the first match. The unit tests should now reach the club house through home's caption and menu widgets, so the no-param history entry is exercised.